The existing item-job test covers the mystery offer flow. It does not cover what happens when the operator ends the offers and the player's seed has no activity section at all. The next start should still bring up the main chrome without its universal offer button, not fail or show a dead button. This case needs pinning down in the test.

The test currently opens the MysteryOffer menu, closes it with btnClose and waits until no NGUI menu is current, then ends. Nothing checks a seed whose "activity" node is gone. That is what a player would get after the offers end server-side. Code that reads the seed's activity data on startup could probably choke on the missing section, or leave btnUniversalOffer showing. I want a regression guard for that.

I'm extending this same test rather than writing a new one, because the player is already set up and has been through the offer. I edit the fake server's player seed through game.Server.Edit, keyed by Datas.instance().tvuid(), and remove "activity". Then I call NewPlayer.Restart and let it settle with RunUntilIdle. The test should assert two things: the client-side seed really has no "activity" entry, so the edit took effect, and MenuMgr.instance.MainChrom.btnUniversalOffer is not visible. If the restart throws, the finally block's End(game) still cleans up.